The fly-to-target animation code in the UI element uses unclear single-letter locals (`n`, `p`) for the computed viewport X offset and the resulting screen position. That makes the positioning math hard to follow and maintain. Rename them descriptively without changing any behavior.

The method picks a random viewport Y between `_viewPortMinY` and `_viewPortMaxY`. It then derives an eased horizontal value through `DOVirtual.EasedValue` and flips it by `sign` into `n`. It builds a viewport offset from `n` and the Y, and converts that to a screen position `p` via `_camera.ViewportToScreenPoint` around the viewport center. Finally it tweens to `p` before moving on to `_target`. The names `n` and `p` say nothing about which coordinate space each value lives in, and that matters here because the code mixes viewport and screen space.

I'll rename `n` to `viewPortX`, to match the existing `yViewPortValue` and `viewPortPos`. I'll rename `p` to `screenPoint`, since it is the result of the screen-space conversion. This is a pure local rename, so the expressions, durations, easing and the recycle callback stay exactly as they are. No test should change. A quick play check that elements still fly out and then home in on the target is enough.